Hex card profile fields mishandle large values. Entering a hex value whose first digit is 8 or above, such as "FF", is read as a negative number. Formatting a positive value whose top digit is 8 or above gives an extra leading zero, so 255 shows as "0FF". Also, Binary fields whose bit length is not a multiple of four are padded one character too short. Hex values should read as positive and display without the stray zero, and padding should cover the whole field width.

Right now the Hex parse path calls BigInteger.Parse with NumberStyles.HexNumber. That style treats a first digit of 8 or above as a sign bit, so "FF" comes back as -1, as the existing comment itself says. Formatting has the opposite problem. BigInteger's "X2" format adds a leading '0' to a positive value whose top hex digit is 8 or above, so it can read back as positive. That gives "080" for 128 and "0FF" for 255. Separately, the Binary padding uses fieldLength / 4. Integer division truncates, so a field length that is not a multiple of four gets one character too few.

For parsing, I prepend "0" so the value is always read as positive. I trim the input first, because a "0" placed before leading whitespace would make the parse fail. This means negative values can no longer be entered in hex, which fits card field data. One side effect probably needs a check: an empty or blank string now parses to zero instead of throwing. For formatting, I drop the first character only when the string is longer than two characters and starts with '0'. "X2" adds a leading zero only as that sign digit or as the minimum-width pad, so "0A" for 10 stays as it is. For the padding width, I round fieldLength / 4 up when there is a remainder.

Tests should check these cases. Parsing "FF" gives 255, and " 80 " gives 128. Formatting 10 gives "0A", 128 gives "80", and 255 gives "FF". A value such as 0x800 formats as "800". Hex parse followed by format round-trips. Binary padding with a field length of 6 gives width 2, and with 8 gives width 2.